The editor URL builder takes a parameter called tutorialFlag, but the value it carries ("1" or "2") really picks the screen the editor opens on, not whether a tutorial shows. The misleading name causes confusion, so callers should name it for its real meaning.

In this shared view code, two call sites build the editor URL from album.Product.ServiceId, album.DesignCategoryId and album.DesignId, plus named arguments. One passes tutorialFlag: "1" together with the computed autoLayoutCompleted value. The other passes tutorialFlag: "2" with autoLayoutCompleted forced to true. The values seem to choose an entry screen rather than toggle a tutorial, so the name tutorialFlag misdescribes them. I am renaming the parameter to startScreen and keeping the values "1" and "2" exactly as they are.

Because these are named arguments, the method that builds the URL, which lives elsewhere, must rename its parameter at the same time, or this file will not compile. Whether the query-string key it emits changes as well still needs a look. That key is part of the contract with the editor, and I would rather not change it by accident. Other callers that use the old name need updating too. A test should confirm that the URL for each path still carries the same screen value and autoLayoutCompleted value as before.